The sniffer's test suite covers little more than serial port connection. The remaining jobs, such as app sizing, the terminal, modes, message filters and the data graphs, have no tests that drive the real main window. Adding them today means each test copies the same setup: clearing the settings and known-ids files, finding a menu item to click, selecting filter entries, and reading what a graph panel draws. Writing those tests should be short and consistent, so that each job can be checked the same way a user exercises it.

The test helper class can build a bare MainForm with FormatterServices.GetUninitializedObject, suppress its finalizer, and call LocalFilePath on it. It does this only inside LocalFile and then discards the form. The connection test has its own private Click that takes a ToolStripItem, so each fixed menu item has to be looked up through Get first at its call site. It also deletes CAN_Sniffer.txt and CAN_Sniffer_IDs.txt by hand. The new job tests would repeat all of this many times over, so I am moving it into the shared helper class.

I'm splitting the uninitialized-form construction into a Bare() method, so other tests can call field-free methods on a form that isn't built, and LocalFile now uses it. Fresh(ids) deletes the settings file but writes the ids file with the given entries instead of deleting it. With no arguments that leaves an empty ids file, which probably counts as "no known ids" but is worth checking in the loading code. Click takes the handler name and the item's field name and raises DropDownItemClicked with the real item. A click on a dynamically created port entry still needs the item object itself, so that one call site switches to Call directly. SetFilters selects ids in listBoxMsgFltr through SetSelected and IndexOf, then presses cmd_SetCanFilters. If an id is missing, IndexOf returns -1 and SetSelected throws, which is a useful loud failure. Graph(n) reads the public data field of the cdN panel through reflection.

The tests should pin down the behaviour each job exposes: font and width scaling with APP_SIZE saved, terminal send, clear and reset, and frames graphed only when their length is valid.